Device detection polling gets into trouble when subscribers come and go quickly. If someone unsubscribes after polling has already stopped, it can fail on a cancellation source that no longer exists. A subscriber that arrives just as polling stops can also end up with no poller running, or one with a broken cancellation source. Rapid subscribe and unsubscribe should reliably start and stop a single poller.

Today, when the last subscription goes away, the unsubscribe path calls `_cancellationTokenSource.Cancel()` with no lock and no null check. The poller's shutdown path does a few things in order. It clears `_detectedDevices`. It checks `_subscriptions.Any()` outside the lock and, if there are subscribers, calls `CreateCancellationTokenSource()` and recurses into `DetectDevice()`. After that, it always takes `_threadLock` to null `_detectionThread` and dispose and null the source. So a second unsubscribe after shutdown hits a null reference. Worse, once the recursion unwinds, the outer frame disposes and nulls the source that the restarted run just created. And a subscriber added between the unlocked check and the locked clear sees a live thread, does not start one, and is then left without a poller.

My fix is to make the check and the teardown one step under `_threadLock`. If nobody is subscribed, I clear the thread and the source and return. Otherwise I create a fresh source while still holding the lock, then recurse outside it. Unsubscribe cancels through `?.` under the same lock. A simpler option would be to only add the null check, but that leaves the lost-subscriber race and the dispose of the new source after recursion. Probably the subscribe side also takes `_threadLock` when it decides whether to start a thread; that still needs a look. Tests should cover unsubscribing twice, and a subscribe that arrives during cancellation, which must still get notifications.